Looking up a scrip code from its scrip id fails for scrips that are missing from the general scrip map and the combined master. Such scrips may still exist in the ZALVITRO exchange's per-segment masters (equity, derivative, currency, commodity, EGR), yet the lookup returns 0 and the scrip cannot be used. Separately, the tradable lot value comes back as a fractional double. It should be a whole lot count, at least 1, so quantity calculations built on it stay integral.

The id-to-code lookup first looks for a case-insensitive match among the keys of objScripMasterDictMap. If none matches, it returns the first key in objScripMasterDictAll whose ScripId matches, and 0 when nothing does. Nothing tries the per-segment lookup that GetScripCode already offers for an exchange and segment, so scrips known only to the ZALVITRO segment masters are lost. I'll keep both existing steps in their current order. If the combined master gives 0, I'll call GetScripCode with ZALVITRO for Equity, Derivative, Currency, Commodity and EGR in turn and return the first nonzero code, or 0 after all five. This reuses the segment logic instead of walking each segment dictionary by hand. The segment order decides which code wins when one id exists in several segments, so a test should pin that order. The result goes into `code`, which is probably declared earlier in the method. That needs a check.

GetTradableLotValue returns a double today and accepts any positive TradableLotValue from ScripMasterAll. A value such as 0.5 leaks through as a lot, which makes no sense as a unit count. I'll return a long and accept the combined master's value only when it is at least 1, truncating it with a cast. Smaller values fall through to the ZALVITRO commodity master's TradableLot, and after that to 1.

Changing the return type from double to long means every caller needs a look, especially any that divide by the result or expect a fractional value. Tests should cover a value between 0 and 1, a non-integer above 1 (which gets truncated), the commodity fallback, and the default of 1.